The desktop tool file in the Tools namespace still imports the business-facade BFs, cache and MC3Controls utility namespaces, which it probably no longer needs now that system-event searching lives in the shared search view. Its imports should list only what the file actually uses, so it stays easy to maintain.

The file in Welvorio.RichClient.MC3Desktop.Tools imports Welvorio.Package.Core.BusinessFacade.BFs, Welvorio.Utilities.BusinessUtilities.Cache and Welvorio.RichClient.MC3Controls.Utility. Searching with dates and a query, and raising the view-content command, now sit in the shared SystemEventSearch view under MC3Controls.View.Tools, which the file already imports. Captions, message texts and time formats sit in the partial constant classes in this namespace. So the form probably no longer names types from those three namespaces. I drop only those imports rather than reorganising the whole list, and I keep Session, Events, Dialog, View.Tools and View.Base.

Removing a using can hide a quiet dependency. An extension method from the Utility namespace, or a type that only resolves through BFs or Cache, would stop compiling. I still need to check every remaining call in the file for that. For example, I should confirm that anything BFEnvironment-related resolves through BusinessFacade and not BFs. The key test is that the project builds cleanly. Then the System Events Log form should still open, search and show an event's content when a row is opened.